Update connections currently log under the plain connection's category, so their messages are mislabelled. Each connection type's own logger is also still unset while the base constructor looks up characteristics, so logging from that step can fail. Every connection should log under its own type from construction onward.

Right now BleConnectionBase keeps a private ILogger<BleConnectionBase> built with CreateLogger<BleConnection> in its constructor, whatever the concrete type is. BleConnection and BleConnectionUpdate each declare their own private logger and assign it in their constructor bodies. In C# a derived constructor body runs only after the base constructor finishes. The base constructor looks up the characteristics through the overridden GetCharacteristics, and those characteristic callbacks log. So anything there that uses the subclass field can meet a null logger. Meanwhile the base's own messages for an update connection go out under the BleConnection category.

I'll keep one logger in the base, make it protected, and create it with loggerFactory.CreateLogger(GetType()). GetType already returns the most-derived type inside the base constructor, so the category is right and the logger is set before GetCharacteristics runs. I won't pass a typed logger in from each subclass, because that only moves the per-class duplication. That means deleting the subclass fields and their assignments, and both classes fall back to the inherited non-generic ILogger. Any other subclasses probably need the same cleanup. A test should construct a BleConnectionUpdate with a capturing factory, assert the category is its own type name, and check that logging during characteristic lookup does not throw.